The trade-type and account-state values are spelled differently from one form to the next. Foreign futures, domestic futures and spot gold each go by several names, and the "logged on" state has more than one spelling too. That makes the login and funds code hard to read and hard to search. It is also easy to test against the wrong value. We want one consistent set of names used everywhere. This form's login display, login-state handling and funds refresh should keep behaving exactly as they do now.

This form touches trade types in five places. The load handler calls LoginShow with the foreign futures, domestic futures and spot gold flags OR-ed together. The login-state handler switches on a single trade type to read which login label is visible. Two routines, one driven by an explicit show flag and one by the current-user values, update each account row when its flag is present in the mask. The funds handler, ZiJinDataChangedHandle, tests the same three flags. Here the members are TT_Futures, TT_FuturesCN and TT_SpotGold, and logged-on is AccountState.Logoned. The other forms use FuturesCN_Inner, futeures, FUTURES_INNNER, AccountState.LoginSuccess and other variants for what look like the same concepts.

The aim is one vocabulary: TradeType.Futures, TradeType.FuturesInner and TradeType.Spot for the three account kinds, and AccountState.Login for the logged-on state. The sibling forms are being moved onto those same names. So this file has to follow, or it will probably stop building once the shared types settle on the new member names. I am renaming rather than adding alias members beside the old ones. Aliases would keep every spelling alive and leave the confusion in place.

The behaviour has to stay identical, so the rename must be purely mechanical. Each bitmask test keeps the form (type & X) == X with the same X on both sides. Each block still drives the same label, link label and tab pages, with the same wanted indexes, 3 for the foreign hold and fill pages and 1 for the domestic ones. The switch in the login-state handler still maps foreign futures to label_loginOut and domestic futures to label_loginIn. Spot and anything else still fall through to the default branch. The two early returns keep their exact logic. If the label is shown and the state equals Login, it returns. If the label is hidden and the state is anything other than Login, it returns. Only the member name changes. I must not swap FuturesInner and Spot anywhere, because the spot row reads CurrentUserSpot for visibility but CurrentUserFuturesInner for its text. That oddity carries over unchanged.

One thing to check is that the unified enum still gives the three kinds distinct single-bit values. LoginShow relies on OR-ing them and testing each bit. If two collided, one call would light up the wrong rows. The switch also needs each case to be a distinct constant, or it won't compile. I should check the enum definition itself rather than assume the values. Another form's Tag assignments and any stored or compared values may depend on them too.

Beyond this file, the other forms' login handlers, tree-node builders and position lookups all need the same treatment. The project-wide search has to come back empty for the old spellings before I'm done. Comment text here still mentions Logoned in one place. It has no effect on behaviour, but I may tidy it while I'm in the area.

A test should pin three things down. LoginShow with all three flags combined updates the foreign, domestic and spot rows from the current user values. A login-state event carrying Login while the matching label is already visible changes nothing. A non-Login event while it is visible hides the row and its tab pages. The funds handler should still fill the foreign, domestic and spot labels for their respective flags.